If the ribbon's drag-and-drop customization mode is turned on before the ribbon has been shown, it gets flagged as active even though the overlay cannot go on yet. The ribbon should only report drag-and-drop as active once the overlay is actually in place. Until the ribbon is shown, turning the mode on should leave it off.

Today the setter of the drag-and-drop property returns early only when the value is unchanged. Otherwise it stores the new value in mbDragAndDropActive. Only after that does it look up PART_DockPanel through GetTemplateChild and fetch its AdornerLayer. If the template hasn't been applied, or the panel isn't in a visual tree with an adorner layer yet, the adorner layer comes back null. ComponentManager.RibbonDragDropManager.Initialize is still called with the null layer, and the flag says the mode is on even though no overlay can exist. A later attempt to set it true once the ribbon is shown is then a no-op, because the value already matches.

I'll look up the dock panel and adorner layer before the guard. I'll treat "turning on with no adorner layer" like "no change" and return without touching the flag. Turning off still proceeds even when the layer is null, so clearing is always possible. I'll also update the doc comment to say the mode only takes effect once the ribbon is shown. A test should check that setting true before the ribbon is shown reads back false, and that setting true after it is shown activates the overlay.